Tidy up JellyColorSpawnList and the related scripts that hold small redundant steps, such as temporaries used only once and needless self-qualified static references. The goal is code that reads more cleanly while spawning, selection and grid behaviour stay exactly as they are today.

In JellyColorSpawnList, the random-color getter stores Random.Range(0, availableJellyColors.Length) in a local called num and then indexes with it. RecalculateListColorsWaitMix passes JellyColorSpawnList.listColorsWaitMix and JellyColorSpawnList.listColorsNeededMakeCandy by ref, fully qualifying statics from inside their own class. Neither step adds meaning, so I inline the index and drop the class prefix. Random.Range with int arguments excludes the upper bound, and the call is still made once per access, so results stay the same. An empty availableJellyColors array still fails as before. Passing by ref reaches the same static fields.

SelectorRandom gets the same inlining. In the grid script I remove the activeColider alias and the closedCell temporaries, and I rename the unclear alfa to halfSizeGrid. This is a pure refactor, so existing tests should pass unchanged. A check that spawned colors always come from availableJellyColors and that the ref conversion still updates both lists would pin down the behaviour.